When the symbol dialog opens, it is supposed to go back to the cell last used in whichever grid is active and show that symbol in the preview label. Today the restored cell is highlighted, but the preview shows a different cell's value, usually the grid's default current cell. The preview should match the highlighted cell.

The restore logic reads the saved position from the ini keys GihoGrd1Last or GihoGrd2Last. It takes two digits each for row and column, calls ClearSelection, and then sets Selected = True on the saved cell. It then fills lbl미리 from GrdGiho1 or GrdGiho2 at CurrentCell.ColumnIndex and RowIndex. Marking a cell as Selected does not move CurrentCell in a DataGridView, so the label and any later code that reads CurrentCell get the wrong cell. This is probably the first cell in the grid.

My fix is to assign the saved cell to CurrentCell. That selects the cell and moves the focus cell to it, so the label read is correct without changing how it is done. Reading Rows(xRow).Cells(xCol) straight into the label would also work, but it would leave CurrentCell wrong for keyboard navigation and other handlers. Setting CurrentCell can raise an exception if the cell is not visible, or if the saved row or column is past the grid's bounds. The code does not guard against either case today, and it still needs a check. A test should confirm that both grids restore a saved position and that the label text equals that cell's value.